Three problems in the data processing code give wrong results. A chain of back-to-back time intervals, where one interval ends on the date the next begins, is rejected as overlapping. Custom id filters that a level contributes are dropped when the original parameters have none. Results whose filter entries hold zero or several filters per key are wrongly treated as convertible to one level value each.

In the series validation, `addTime` counts how often each date occurs. The comment says only a third occurrence means overlap, but the test is `count < 2`, so a date shared by two adjacent intervals already fails. That is a legitimate contiguous chain. Raising the bound to `count < 3` makes the code match the comment. A test should accept end-to-start chains and still reject a date used three times. In the transposition step, the guard keeps `parameters.CustomIdFilters` whenever either side is empty. When the originals are empty and the level supplies some, the level's filters are silently lost. Keeping the originals only when `customIdFilters` is empty fixes this. With empty originals the merge should probably just take the level's entries, since `Add` can only throw on duplicate keys.

The single-value check flattens every result's `Filters.Values` before testing each filter's value count and type. A key holding two single-value Equal filters, or no filters at all, passes that test unnoticed. I am adding a per-key `Count != 1` test ahead of the flattened one so those cases are also reported. Tests should cover a key with multiple filters and a key with an empty list.